In FocusPlanet, the field that holds the object the camera focuses on is called `what`, which says nothing about its role and makes FocusOn harder to read. Give it a name that says it is the focused object. Behaviour must stay exactly as it is.

FocusOn looks up the object named by `Where` with GameObject.Find and stores it in a private field called `what`. It then places the camera in front of that object along z, at twenty times its x scale, and calls LookAt on it. The name `what` reads like a question rather than a role, and it sits next to public fields such as `Where`, which makes the method confusing. I am renaming the field to `target`, which is what it is for the camera, and updating its uses in the position calculation and the LookAt call. This is part of a wider cleanup of unclear local names in other scripts.

The parenting line calls GameObject.Find(Where) a second time instead of using the field. I am leaving it alone so that this stays a pure rename. The field is private, so no inspector serialization or other script should depend on its name, though a quick search for other references is still worth doing. A test only needs to show that the camera position and parent are unchanged after FocusOn.